The punch-handling script for the stickman hammers is hard to read. Its conditions are wrapped in extra parentheses, thresholds are written as negated comparisons such as "not less than or equal", component checks carry explicit bool casts, and zero vectors are built by converting a 3D zero. Nothing is broken in play, but every damage or sound threshold has to be decoded before it can be tuned. Please rewrite these conditions in plain, direct form, matching the cleanup other gameplay scripts are getting. Gameplay, damage tiers, sounds and effects must behave exactly as they do now.

UpdatePunch pairs each hammer with the hammer on the opposite limb in Start. FixedUpdate re-arms punchFlag and blockFlag once more than 0.5 seconds have passed since timer, and re-arms punchFlagEffect once Time.time passes punchEffectTimer. The collision handler measures colPunch from deltaPos and uses it to choose a damage tier against another Stickman. Afterwards it reads a MaterialType component and plays impact sounds or dust scaled by punchK. Almost every test is spelled indirectly: doubled parentheses, `!(a <= b)` where `a > b` is meant, `(bool)` casts on GetComponent results, `(Vector2)Vector3.zero` inside Vector2.Distance, and print calls with nested parentheses around string concatenation.

Nothing here is a logic fault. The cost is readability. The tier boundaries are the numbers most likely to be tuned, and right now they read backwards. The weak-kick test `!(colPunch <= 0) && !(colPunch > 0.15f)` actually means colPunch is above 0 and at most 0.15f. Each negation has to be inverted in my head before I can see which side a boundary value falls on. The other scripts being tidied have the same shapes, with negated time comparisons, redundant casts and pass-through parentheses, so I apply the same rules here to keep the codebase consistent.

I rewrite each condition by mechanical inversion rather than restructuring. I could fold the repeated `colPunch > 0.25f` checks into one block, or collapse the material branches into a table. Both would change ordering or side effects inside the handler, such as the specialFlag crack call running before the damage block, and would make the edit much harder to verify. So the two separate `colPunch > 0.25f` blocks stay separate, the material branches stay one per type, and the odd indentation around the Boss power adjustment stays as it is. The `(bool)` casts can go because Unity's Object already converts to bool implicitly when used as a condition. `Vector2.zero` is identical to the converted `Vector3.zero`.

The edge that matters is exact boundaries. `!(x <= t)` equals `x > t` for every ordinary float, so a colPunch of exactly 0.15f still lands in the first weak-kick tier and exactly 0.25f in the second. A punchK of exactly 1.0f is left unclamped, as before. The two forms differ only when a value is NaN. In that case the old form is true and the new one is false. deltaPos comes from positions, and Time.time is well defined, so NaN is not expected in normal play. That difference is the one thing I am accepting.

Inside this file the change covers Start, FixedUpdate, the collision tiers, the stickman, Boss and Window checks, and every MaterialType branch. The log text printed for colStickman and punchPower stays the same; only the parentheses go. Around this file, Explosion, UpdatePuddle, Fish, Fountain and a collider-break script get matching edits. Their negated comparisons become positive ones, and their redundant casts and parentheses are dropped. I don't need to touch any shared API.

A check should pin the tier boundaries. Feed colPunch values of 0, just above 0, 0.15f, just above 0.15f, 0.25f and just above 0.25f. Confirm which life deduction applies, 0.02f, 0.04f or 0.08f times power, and which sound index plays. For materials, confirm that punchK is clamped to 1.0f only when above it, and that each effect fires only strictly above its threshold: 0.25f, 0.15f or 0.05f depending on type. For the timers, confirm punchFlag re-arms only when more than 0.5 seconds have elapsed, not at exactly 0.5.